When a colonist is "In distress!", the floating text always reads "Can't breathe!", even when oxygen is not the problem. This misleads players about what is wrong. Also, a colonist that picks no work task ends up with a stale or empty activity label. Both should be shown accurately.

Right now the floating text hardcodes "Can't breathe!" whenever Need returns "In distress!". Distress can probably come from several shortages, not only oxygen, so the message is wrong whenever some other lack causes it. There is a `lack` record with an `o2` field, so I can check it directly. When oxygen is short I keep "Can't breathe!". Otherwise I show the need text itself. I don't append "!" because "In distress!" already ends with one. I'm not adding a separate message for each shortage yet. That would need more detail from `lack`, and what Need returns is already readable. The colour stays red for distress either way.

In the activity chain, the final branch runs only when Random.value < 0.7. If that roll fails, no branch sets `activity`, and it keeps whatever it held before. I'll add a final else that sets it to "Taking a walk", leaving `t` null. A test should cover distress with and without an oxygen shortage, and the case where the random roll fails.